When the program runs under a culture whose decimal separator is a point, such as en-US, a calliper reading comes out wrong. A frame like "012.34" should put 12.34 in the selected measurement cell, but the value that lands there is not the measured one. This happens both in the on-screen identification form and in the individuals editor. The reading should equal what the calliper sent, whatever the machine's regional settings. A regression test should cover the identification form's M1 cell under en-US.

In the identification form, ProcesaLecturaPuertoCalibre takes m_strbMedidadPuertoCalibreEnCurso, drops the trailing "\r" and keeps the last six characters. It then replaces "." with "," and feeds the result to double.Parse with the current culture, adding the cell's existing value in summing mode. That only works when the comma is the decimal separator. Under en-US, "012,34" is probably read with the comma as a group separator, giving 1234 instead of 12.34. The individuals editor has the same hard-coded comma. The cell-parsing handler that turns dots into commas before parsing with MedidaValor.FormatoLocal has the same assumption.

I could parse the frame with the invariant culture. The surrounding code, though, already relies on the replace and on culture-aware parsing for the sum and the display format. The smaller fix is to keep the replace and target CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. In the parsing handler the target is MedidaValor.FormatoLocal.NumberDecimalSeparator, so each step matches the format it is later parsed with. Spanish behaviour stays the same, because the target is still ",". The comments that describe "012,34" as the result need rewording to say that holds in Spanish. Frames shorter than six characters still make Substring throw, and this fix does not change that.

The test should drive the private method directly: set the private buffer to "xx012.34\r" by reflection and invoke ProcesaLecturaPuertoCalibre on the M1 row, the one for Definicion.MedidaProporcionada. HabilitarCalibre should be off during the test and CurrentCulture set to en-US, with both restored in a finally block. Turning on summing keeps a misread value from being confirmed, which would raise a warning dialog. The test then reads the cell value, cancels the pending edit before the form closes, and asserts that double.Parse of the read value is 12.34.